The form-dispatch code in TortaBex decides which window to open by comparing the current project ID and module against bare numbers: 32 for the dynamic project, 64 for the nonlinear dynamic project, and 1 and 3 for the FLIP and LIQCA modules. Nothing ties these numbers to the module definitions they come from, so a reader can't tell what they mean without outside knowledge, and the checks would silently go wrong if the definitions ever changed. The comparisons should use the named project and module identifiers from gdbAdapter. Which form opens in each case must not change.

Right now this code asks `Adapter.mainAdapter.GetCurProjModule` for `PrjID` and `curModule` and compares both against unsigned literals. The first method returns true when the project is 32, or when the project is 64 and the module is 1 or 3. The form-creation switch repeats the same tests. For SEISMICFUNCTION and GROUNDACCELERATIONLOAD in project 64, module 1 opens the FLIP forms (`FLIPTHFunctionForm`, `FLIPGoundAccelerationForm`) and module 3 opens the LIQCA ones (`THFunctionLiqcaForm`, `GoundAccelerationLiqcaForm`). The result-graph case builds a `THResultGraph` when the project is 32 and a `FLIPTHResultGraph` otherwise. The NODEOUTSET/ELEMOUTSET case picks the Liqca variant when the module is 3.

The trouble is that 32, 64, 1 and 3 carry no meaning at the point of use. The comments do some of the explaining ("project 64", "module 1 gets the FLIP form", "the Dynamic module"), but the code itself does not. The same numbers are also repeated in several places with nothing linking them to their source. gdbAdapter already exposes `D_PGM_MODULE_TYPE`, with `_PGM_TYPE_DYNAMIC` and `_PGM_TYPE_NONLINEAR_DYNAMIC`, and `D_PRODUCT_MOVING`, with `_FLIP` and `_LIQCA`. These are the enumerations the numbers stand for, so the comparisons should name them. Before relying on that, I need to confirm those members really hold 32, 64, 1 and 3. If any value differs, this stops being a pure rename and changes which form opens.

I'll cast each enum member to `uint` at the comparison instead of converting `PrjID` or `curModule` into the enum types. The out-parameters are `uint`, and `GetCurProjModule` takes them by `ref`, so changing their declared types would spread into the adapter call. The cast keeps the change local and keeps the logic exactly as it is. I also considered adding private constants in this class, but that would just make a second copy of definitions gdbAdapter already owns, which is the same drift risk I'm trying to remove.

Every literal comparison needs the same treatment so the mix of named and numeric checks doesn't linger. That covers the availability check at the top, both branches of the SEISMICFUNCTION and GROUNDACCELERATIONLOAD splits, the ternary in the result-graph case, and both ternaries in the outset case. The control flow stays as it is. Project 64 with any other module still falls through and returns None for the function editor. Every project other than 64 still gets the general ground acceleration form. Any project other than 32 still gets the FLIP result graph. The outset choice still looks only at the module, not the project. I'm keeping those behaviours as they are rather than reworking them here, because this change is about naming.

Edge cases are limited. Since only the spelling of the constants changes, unknown project or module values behave exactly as before, provided the enum values match. One thing to check is the enums' underlying types: a cast to `uint` from a signed underlying type is fine for these small positive values, but I should make sure no member is negative or flag-combined in a way that would change equality.

A test should go through each combination of project and module and assert the form type that comes back: project 32; project 64 with module 1, 3 and some other value; and some other project. It should do this for the seismic function, ground acceleration, result graph and both outset tags, and also cover the availability check's true and false results. A separate small assertion that the four enum members equal 32, 64, 1 and 3 would catch the one way this change could alter behaviour.